The generated "Main UI" scene cannot be played through like the real menu. Every panel (store, upgrades, inventory, profile, settings) is visible at once. The Store, Upgrades and Inventory buttons do nothing when clicked. There are no extras, credits or ranking screens. The character dresser does not exist, so a test cannot finish the first run by dressing the character and so cannot unlock the gated menu buttons. I want the scene to behave like the game's menu: one screen at a time, buttons that open their panel, Back buttons that return, and a working dresser.

Right now `MainUI` creates each panel with a plain `Child` call, so all of them start active under the canvas together. The `Panel` helper only calls `SetActive(true)` and is never used. The three gated menu buttons are created by `Btn` with a null action, so even once they become interactable, clicking them changes nothing on screen. "Customize Button" only calls `GameManager.Instance.Customization()`, and nothing in the scene represents the dresser that method expects. A first-run test therefore has nothing it can click to get past the gate.

The game already has a component for hide-one-show-another navigation: `Creditos`, with `ToHide`, `ToShow` and an `Action` method. I will wire every navigation button through it rather than through lambdas that flip `SetActive` directly, so the scene exercises the real script. A small `Nav` helper attaches `Creditos` to a `Btn` and hooks `Action`. `Panel` becomes the place where a screen is made: it creates the child under the canvas, optionally adds the menu button that opens it, always adds a Back button that returns to the menu, and then deactivates the panel. The Back button is added before deactivation so it exists inside the panel.

Some buttons cannot come from `Panel` directly. Store, Upgrades and Inventory must end up in `gm.Botones` so the first-run gate still covers them. For those I pass null as the button name and create the `Nav` myself, which gives me a reference to add to the gated list. Credits is handled the same way, because its menu button also needs `CreditosText` pointing at the scrolling text, which has `ScrollUp` set. The Customize button both shows the dresser root and still calls `GameManager.Instance.Customization()`. That keeps whatever first-run bookkeeping that method does, and `Done` then calls `Update_and_Back`.

The dresser is the largest piece. `Character_Customization` holds references to ten per-gender panels: skin, hair, short, t-shirt and hair colour for each gender. Every instance (tabs, item entries, colour swatches, the Back buttons in the colour panels, and Done) gets all ten assigned in one loop. Only the Skin panels start visible. The model "Ninos" follows the group and part names the scripts probably look up: Grp_Skin, Grp_Hair, Grp_Short and Grp_T-Shirt, each holding Male_NN and Female_NN parts, with only the first male part of each group active. Hair parts use a `SkinnedMeshRenderer` with a material named "Hair", probably because the hair-colour code tints it. Each skin part gets long and short foot children, with the long ones active, probably for `Short_Feet`. I make `Ninos` public because other scenes will probably need the same model. The root starts inactive, which matters for any lookup that relies on `GameObject.Find` skipping inactive objects.

Extras and Ranking get their own helpers, shaped for `ShowContent`, `Rating` and `ScoreUI`: entries named "Extras N", nine rank labels, and score rows "0".."9" with Score, Date and Time children. I also give the title text a real rect through its offsets so it has a nonzero size. Elsewhere, the status dump should report which canvas children are shown and list the visible texts, so tests can check navigation from the outside.

Tests should check the following. On a fresh start the Store button is still not interactable. Clicking Customize and then `Customization/Canvas/Done` clears `FirstTime` and frees the gated buttons. After that, clicking Store reports "clicked" and the store panel appears. Back returns to the menu. Saves still get written. The host should log no errors along the way.